The journal tests that ask for the full mode to be bought or not do not reliably get that state: the value chosen beforehand does not seem to hold once the scene starts. The requested full-mode state should be in effect when the journal scene starts, so the tests actually check the mode they claim to.

Right now `Scene` sets the static `_isFullModeUnlocked` on `IAPHandler` by reflection immediately, and only afterwards builds a `Harness` for "GameLevelSelect", passing the caller's `before` action through. The doc comment says `before` runs ahead of the scene's start, so the harness sets a window between my assignment and the scene starting. Something in that window, probably the harness setup or a reset of static state, can overwrite the value. A test then sees whatever an earlier test left behind rather than its own `fullMode` argument. I will check exactly what the harness does there, but the fix does not depend on the answer.

Rather than chase the exact point where the value gets reset, I move the assignment inside the action given to `Harness`. That way it happens at the same moment the harness already treats as "just before start". This means wrapping the caller's action. I set the flag first and then call `before` if it is not null. The null check matters because `before` defaults to null. The order also matters, so that a test's own setup still runs last and can adjust state on top of the mode. A test should pin down that a `fullMode: true` scene behaves as full mode and a default scene does not, even when the two run back to back in either order.